When a workflow process node is read, the code is meant to remove its WORKFLOWPROCESSID element and keep only the inner content of the WORKFLOWPROCESS wrapper. Today the result is garbled or the step throws, especially when the ID element or wrapper is missing. The remove and extract steps should cut exactly the right spans and leave the XML unchanged when a tag is absent, so downstream processing gets correct XML.

The current block treats character positions as lengths. It calls Remove(start, end), where end is the index of the closing ID tag and not a count. That removes the wrong span, or throws when start plus end runs past the string. It also calls IndexOf with start even when start is -1, which throws. The wrapper step adds the opening tag length to start before checking for -1, so the -1 guard never fires. It then subtracts the closing tag length from end and passes that to Substring as a length. The result is misaligned content or an out-of-range exception.

I'll compute the second index only when the first tag was found. The removal count will run from start through the end of the closing ID tag. For the wrapper, I'll use LastIndexOf for the closing tag so the outermost wrapper is unwrapped, and advance start past the opening tag only after the -1 check. Substring then takes end - start, guarded by end >= start. Searching for "<WORKFLOWPROCESS>" cannot match "<WORKFLOWPROCESSID>" because the character after the name differs. Tests should cover: a normal node, where only the inner content remains without the ID; a node with no ID element; a node with no wrapper, which should come back unchanged; and empty inner content, which yields an empty string and skips the later IsNullOrEmpty branch.